The shop quantity popup carries stale state from one opening to the next. When it is opened for a different item, the selected quantity can exceed that item's remaining purchase limit. The second-currency price and its icon and label can linger from a previous dual-price item. A skip setting from an earlier use can also carry over. Each opening should reflect only the current item's price, limit and options.

UIShopSelectNum is a reused popup, so its fields keep whatever the last open left in them. The shop-item init path resets m_bShopEquip and then sets m_nType, m_nGoodsID and m_nItemID, but m_useSkip is never cleared there, so a skip flag set by another caller probably leaks into a normal shop purchase. The other init path, which takes item.defineid, item.price and item.buytimes, sets m_nPrice1 and m_MoneyType1 but never touches m_nPrice2 or the m_imageMoney2 and m_txtCostMoney2 widgets. A previous dual-currency item therefore leaves a second cost both visible and counted. Also, m_nNum survives between openings, so ShowInfo1 and ShowInfo2 can display a count above m_nTimes.

I'll reset m_useSkip to 0 in the shop-item init. In the defineid init I'll zero m_nPrice2 and hide both second-money widgets. At the top of ShowInfo1 and ShowInfo2 I'll clamp m_nNum to m_nTimes whenever m_nTimes is not -1, which I read as the unlimited case. The floor stays at 1, so a limit of 0 still shows 1. Whether the buy button should block that case needs a look. Clamping in the display functions rather than only at init also catches any path that reaches them with a stale count. A test should open a limited item after a high quantity and confirm the count is clamped. It should also open the defineid path after a dual-price item and confirm no second cost appears.